After the playback tracks the child set and jumps to its end, the drawing raises an event named RefreshRequested. The name is misleading. Nothing requests a refresh here. The event just reports that playback has moved to the end. Subscribers can easily misread what it means or when it fires. The event should be renamed to JumpedToEnd, so its name says what happened. Its timing, ordering and subscription behaviour should stay exactly as they are.

In the present code, the method that tracks this.ChildSet calls GetPlayback().GoToEnd() and then invokes the refreshRequested delegate if it is not null. The comment says this again happens children first. The public RefreshRequested event has a custom add accessor that removes the handler before combining it, so no handler is registered twice. The remove accessor simply removes it. The teardown code near the end of the class clears refreshRequested to null along with the other handlers. The behaviour is fine. The problem is only that the name describes an intent the code does not have.

I'll do a plain rename and keep everything else. The backing field becomes jumpedToEnd and the event becomes JumpedToEnd. The in-code comment changes to match. The add, remove and teardown code all use the new field. I'm not keeping RefreshRequested as a forwarding alias. Two names for one notification would keep the confusion alive. The field is protected, so subclasses that read it directly also need the new name. The Remove-then-Combine guard against double subscription stays as it is, and so does the null check before invoking.

Callers are the main risk. Any code elsewhere that subscribes to RefreshRequested or touches the protected refreshRequested field probably fails to compile until it is updated, so I still need to search the project for both names. A test should subscribe to JumpedToEnd and check that it fires exactly once after playback reaches the end. It should also check that subscribing the same handler twice still gives a single call, and that after teardown no handler is called.